After a section change is undone, the editor card correctly shows the undone height, but the next recalculation, for example after typing a deflection limit, seems to compute section properties from the newest saved section rather than the one the design now points to. The moment of inertia then disagrees with the drawn section. Calculations should always use the section revision the design refers to.

getCrossSectionPropertyResultsFromModelBasic takes crossSection.reference.id and asks jalrofen.app.PersistenceService.Default.SectionFileIO.get(id) for the stored section. It then unwraps an option and uses its paths only if there is at least one. Looking up by id alone probably returns the latest stored geometry for that section. After an undo, the design refers to an earlier revision, but any later recalculation reads the newer paths, so the results drift from what the card draws. I plan to ask the persistence service for the section the geometry_model actually refers to, through getSection(crossSection), and add the ixsavo.model import. The guard collapses to stored?.paths?.Length > 0, so a missing service, a missing section or empty paths still falls through to the existing fallback. I still need to confirm how getSection handles a null crossSection or a missing reference.

The test currently triggers redo through the toolbar glyph right after the undo, which hides the problem. Instead I will stay in the undone state and read h again from height("1"). Then I will force a recalculation that has nothing to do with the section, handleDeflectionLimitDenominatorWrite(300), and assert that momentOfInertia equals b·h³/12 to 12 digits. The rotate-glyph step that follows then acts on the undone section, and its comment should say so.